In the meeting assistant's audio player control, playing a segment with a start and end time does not stop at the end time. Playback starts at the right offset but keeps going until the file ends. The speed selector can also stop responding after the control is unloaded and loaded again. Pressing play, or dragging the progress bar, can act on a player that has not been opened. I want a segment to pause on its own at its end time, with normal play clearing that limit. I also want speed changes to keep working across reloads, and play and seek to always work.

Today the segment-playback method opens the player, sets `_fileReader.CurrentTime` to `start.Value`, switches to play status, starts the timer and raises `AudioPlayStarted`. It never uses `end.Value`, so nothing stops playback at the segment boundary. The timer tick only checks for `CurrentTime >= TotalTime`, and that is why playback runs to the end of the file. The speed control's `SpeedChangeEvent` is subscribed once in the constructor, with an unsubscribe first so it is never doubled. A comment there notes that the subscription keeps the instance reachable. Neither `PlayTBtn_Click` nor `PlayProgressChange` opens the player first, so they can run before the reader and output exist.

For the end boundary I will keep a nullable `TimeSpan` field. The segment method sets it after switching to play. The tick handler checks it next to the existing end-of-file check: once `CurrentTime` reaches or passes it, the handler clears the field and calls `SwitchPauseStatus`. Ordinary playback through the play-status switch, just after `PlayerOpen`, sets the field back to null, so a plain play after a segment runs freely. That path also runs inside the segment method before the field is set, so the order of those two steps matters. I prefer a per-tick check over a separate timer for the stop. The tick already reads the position each interval, so the pause lands at the first tick past the end, not exactly on it.

For the speed handler I will add a `Loaded` handler that unsubscribes and then resubscribes, and an `Unloaded` handler that unsubscribes. The subscription then follows the visual-tree lifetime, and the unsubscribe-first pattern still prevents double handling. `PlayTBtn_Click` and `PlayProgressChange` will call `PlayerOpen` before they do anything else. I assume `PlayerOpen` can safely be called again on an already-open player; I still need to check that.

Edge cases: an end time at or past the file's total length. Here both checks can fire on the same tick: pause, then the existing stop-and-rewind logic. A seek during a segment keeps the end limit unless play is pressed again. Tests should check that segment playback pauses on the first tick at or past `end`, and that a later normal play is not stopped there. They should also check that a speed change still takes effect after an unload and reload, and that clicking play or seeking works on a player that has not been opened.